The typed dataset buffers for the Urvinnslur listing screen live in namespaces called just "a" and "b". Their per-format record fields carry inconsistent names: IV0001P1Data, IH0000P1Data, atq, Fmt1. This makes the screen code hard to read and to cover with tests. The disk file buffers and the memory file buffers should each have a meaningful namespace, and every format field should follow one naming convention.

Each typed dataset here, UrvinnslurFRH_IV0001P and UrvinnslurFRH_IH0000P, exposes one public field for its single record format. InitializeFormats fills it with a wrapper around Tables(name). The fields are named IV0001P1Data and IH0000P1Data. Beside them, the IK0000P dataset calls its field atq, and the memory-file dataset calls its field Fmt1. I rename all of them to Rec plus the format name, so IV0001P1Data becomes RecIV0001P1 and IH0000P1Data becomes RecIH0000P1. I also move the disk buffers from Namespace a to DiskBuffers and the memory buffers from b to MemBuffers. Deriving the name from the format keeps it predictable, so a reader never has to look it up. A plain "Data" suffix was an option, but it would still leave atq and Fmt1 as outliers. Only the field name changes. The comments saying the field stays Nothing until InitializeFormats runs, and that the table name must match the element in xmlStr, still hold.

Every reference to the old names and namespaces has to be updated. That includes the comment in the memory buffer's Initialize and any Imports or qualified uses of a. and b. in the form code, which I still need to search for. While I am in the form, I qualify DateTime as System.DateTime. I also hook timer1_Tick with Handles timer1.Tick, because without it the close never fires. Finally, I fix the report branch so that name records, where IVKTAL is not zero, hide Fjöldi and show columns 6 to 11. A test should open UrvinnslurFRH with report 3 on seeded IH and IV data. It should assert the grid rows resolve district names and that the form title is correct.